The branch pseudo-instructions, which emit a compare word followed by a branch word, produce wrong machine code. The branch word does not test the register that the compare word just wrote. Several forms either hard-code a fixed register field or reuse the compare's source register. Some forms count the offset from the wrong word, and BGEI and BLTI do not allow for the extra word they emit. As a result, assembled programs branch on the wrong condition or land one word off. Every form, whether it takes a label or an immediate target, should branch to exactly the intended address based on the compare result.

Today the six-operand forms build the branch word with p7 cleared and p8 holding only bit 4. The second register field is therefore the same fixed value no matter which rd the statement names. The compare result goes into rd, so whenever rd is not that fixed register, the branch tests something unrelated. I want p8 to come from the statement's rd operand, o2. I will fill it with Instruction.CheckReg, the same way operand registers get their fields, rather than hard-code yet another value.

Offsets are counted in 4-byte words, relative to the word after the branch word. In the label and immediate BTYPE6 forms that base is a + 8, which is only correct when the branch is the second word. The comment now notes that for BGEI and BLTI the branch is the third word written, so their base has to be a + 12. I will keep the existing arithmetic and only choose the addend by opcode. The same ternary goes into the immediate-target form near line 771, so both forms agree.

The shorter form near line 580 has two problems. It measures from a + 4, yet its branch is also the second word, so the result is one word too large. With a = 0x100 and the label at 0x120 it gives 7 where it should give 6. It also puts p1 (rs) in the first register field. Since the compare word sets p3 to rs xor the immediate, the branch should test p3 against zero. I will therefore emit a zeroed 5-bit field followed by p3.

The sibling files that assemble the same pseudo-instructions carry identical patterns: a fixed bit 4, position + 4, and rt or Rs_ reused in the branch word. They need the same fixes, or the assembly paths will disagree. Two details stay as they are. Integer division still truncates unaligned distances, and only the low 16 bits of d reach the output. A backward branch therefore still depends on two's-complement truncation, and nothing changes there.

Tests should assemble each form at a known address with a known target. They should check the 16-bit offset: 6 for a = 0x100 and target 0x120 in the two-word forms, and one less for BGEI and BLTI. They should also check that the branch word's register field equals the named rd, with a zero first field. One case should use an rd other than the previously hard-coded register, and one should use a backward target.